The core code contains explicit casts that do nothing, because the value already has the target type or converts to it implicitly. Examples are `(ProjectIdContainer)ids` and `(SqlDataStackReader)reader`. They clutter the code, trigger redundant-cast analyzer warnings, and hide the real types. Remove them without changing behavior.

In this file, two service methods reach the project id through `((ProjectIdContainer)ids).ProjectId`. One is the method that treats a missing or zero id as a no-op, and the other builds the `api/projects/...` request. If `ids` is already typed as a `ProjectIdContainer` or a subtype, the cast adds nothing, so I can read `ids.ProjectId` directly. The null-or-zero check and the URL it produces stay exactly as they are. I still need to confirm the declared parameter type in both signatures. If `ids` were a base type, dropping the cast would not compile.

The same cleanup applies in related files. It covers the `(IDataTableConnectionProvider)core` argument, the `(Stream)` in the stream comparison, the `(Activity)` casts on event types, the `(BaseContext)` in the ternary, and the `(SqlDataStackReader)` casts passed to `OperationStatus.CreateFromDatabase`. The ternary and the stream comparison need extra care. Removing a cast there can change the inferred type or which overload is chosen, so each one has to still compile to the same meaning. A build plus the existing tests should show no change in behavior.